The grid options class GridView_Atributos has two word-wrap settings whose names are unclear, Quebrar_Briridor_Header and Quebrar_Briridor_Row. They do not say what they control, so anyone setting up a grid has to guess. They should be named for what they do, which is breaking lines of text in the header and in the rows. Every form that configures a grid this way should use the clearer names and keep behaving exactly as it does now.

In this file, two grids are set up through a GridView_Atributos instance: the items grid (editable) and the products grid (not editable). Both set Quebrar_Briridor_Header to DefaultBoolean.True and Quebrar_Briridor_Row to false. It is unclear what "Briridor" means. The property names sit a few lines above Exibir_Linhas_Horizontais, and the header setting is a DefaultBoolean while the row setting is a plain bool. Both point to line wrapping. So I am renaming them Quebrar_Linha_Header and Quebrar_Linha_Row on the shared options type, which probably lives in BriveVan.Componentes.Extensoes.ExtGridView. Because it is a plain rename, every caller has to switch at once or the build breaks.

I considered keeping the old names as forwarding aliases. I decided against it because that leaves the unclear names in the API and invites new code to use them. A clean rename means the compiler lists every call site. Besides this file, those include the sales flow, the current-account maintenance forms, quote, routes, romaneio, the SQL editor, labels and the visibility restriction screen. Restricao_Visibilidade sets the row value to true rather than false, and it must keep that value. The values themselves, DefaultBoolean.True for the header and false for the row here, stay exactly the same. Whatever inside ExtGridView reads these properties (probably CALTARIX_Ajustar_UI) still needs a look so it uses the new names. There is no new logic to test. What matters is that the solution builds with no remaining references to the old names, and that header wrapping looks the same on these grids.